The layer control's modal dialog routes Cancel through its controller, even though the dialog's changes only reach the maps on OK. Cancelling should simply close the dialog and leave the maps untouched, without the controller needing its own cancel step.

Today `LcModalDialog` has an `OK_Click` handler that calls `_controller.OnOK()` and a `Cancel_Click` handler that calls `_controller.OnCancel()`. The controller interface declares both methods. The dialog only pushes its edits to the maps on OK, so there is nothing to undo on cancel. Closing the dialog should be enough, which makes `OnCancel` a hook with no real job. I am removing it from the interface and dropping `Cancel_Click`, and I am updating the class summary to say that Cancel closes the dialog without applying anything.

Other places have to follow. Every class that implements the controller interface has to drop its `OnCancel`. The dialog's XAML, or wherever the Cancel button is wired, still needs checking. It must no longer name `Cancel_Click`, and Cancel should close through the dialog's own cancel handling. Anything else that calls `OnCancel` also needs to go. A test should pin down two things: edits made in the model stay off the map until OK sends them, and after a read the model is not dirty.